The car models in the menu never show the colours players have saved for them. Each of the five cars should appear with its saved colour on both of its painted parts, so the garage matches each car's stored colour choice. Without this, the colour option has no visible effect in the menu.

The painting step UpdateCarTexture sets material.color on visual1renderer through visual5renderer at indexes 0 and 1, using carColors and each car's CarNTexture key. Nothing stores renderers into those arrays yet, so the painting has nothing valid to act on. Each visual model has two painted parts as its first two children. I will cache their renderers once with transform.GetChild(0) and GetChild(1). GetComponentsInChildren<Renderer> would be shorter, but it can pick up renderers other than the two body parts, and I cannot rely on their order. Indexing the children directly matches the "two parts" layout that UpdateCarTexture assumes.

A few things need a look. The arrays are only declared, so they must be allocated with two slots before they are filled. Otherwise the assignments throw. A visual with fewer than two children also throws, and a child with no Renderer leaves a null that fails when it is painted. The caching has to run after visual1 to visual5 are found and before UpdateCarTexture first runs. A test should pin down that both parts of every car take carColors[CarNTexture].